Under Mono, some fire-and-forget service calls are slow. Examples are stamping a fiscal number (BF) on an invoice and marking an advance invoice as cancelled. These sometimes hang until the send timeout runs out before returning. They should finish promptly, and any real service error should still surface as before.

Today Faktura_UbaciBF and OznaciAvansnuFakturuStorniranom call the one-way operation directly on the window's thread, then Close the client, or Abort it if an exception occurs. Under Mono, the HTTP client started from a UI thread now and then posts its completion back to that thread's synchronization context. Meanwhile the calling thread is blocked waiting, so the call only returns once the send timeout expires. The fix is to run the call on a pool thread, which has no UI context to post to. Task.Run(...).GetAwaiter().GetResult() waits for it and rethrows the original exception rather than an AggregateException. That means the existing Catch blocks with Abort keep behaving as before. Close stays on the caller's thread.

I could wrap only these two calls inline. But the same pattern appears in the price-list, POS and services classes. So I'll put a shared helper in the common-functions module and use it at each one-way call site. A test should check that a failing call still reaches the Catch with its own exception type. It should also check that a call made from a UI-bound thread no longer stalls.